Three scene features in the game have no end-to-end coverage: Arcadia's claw machine, the strawberry plant that is watered and harvested, and the electronics charger used on the flashlight. A regression in any of them (coins not charged per round, a reward that can't be picked up, a harvest that never reaches the backpack or the server, a charge that is lost on the next login) would go unnoticed. Add tests that play each feature the way a player would, through clicks, and check what ends up in the backpack, on the server and in the saved state.

The test class already drives whole scenes through a fake session. Lotte() opens the session, optionally with a seed tweak. PlacePlayer() puts the player in the scene. Child() builds sub-objects, Click() and RunUntil() simulate input and frames, and InBackpack, OpenedPanel, SlotOf, CoinsOnServer and LoginAgain read back the results. I can build the scene objects these behaviours expect with those helpers and assert on outcomes, so I don't need to touch production code.

For the claw machine, ArcadiaHendelBehaviour needs a lot of wiring before it wakes up: the Down, Up and chute clips, the grijper and chute animations, the coin, the hand collider and a teddy spawn point that carries an ActorSpawnPoint. I keep the lever inactive while I assign all of that and activate it last, so Awake/Start see a complete object. Whether a round drops anything is a matter of chance, so I can't assume the first click wins. I loop instead. I wait until the lever's animation stops, click it, and count the round. Once the Up clip is playing, I look for a spawned actor with a CollectibleItem. I'm relying on the reward being dropped before the lever goes up, so checking at that moment is enough. Then I pin down three things: the reward is one of claw.rewards, the server balance is 250 minus 10 per round played, and clicking the reward puts it in the backpack. Counting rounds keeps the coin assertion exact however many tries it takes.

For the plant, the watering can has to be in the backpack and filled first. I add it with AddToBackPack and send OnItemPicked to a WaterPump with its particle stream and can prefab set, then execute the StateSaveRequest. The plant is the scene actor for ActorId.Plant, given a PlantBehaviour with phase children named "0" to "3", a fruit object and a pouring-can prefab. The stages are visible state, so before each click I wait until exactly the expected phase is the only active child. Concatenating the names of the active phases makes that check fail if two stages show at once.

After the fourth click I expect a Strawberry in the backpack, the fruit hidden, and the can's "charges" at 0. A posted harvest action isn't directly observable from the client. So I seed an achievement named "harvester" for action "harvest" with count 1 and wait for the profile to report it completed. That proves the server received the action.

For the charger, FlashlightGiver.GiveFlashlight() supplies the empty flashlight. ElectronicsCharger needs an anchor child for its use indicator, so I again build the object inactive and activate it after setting the anchor name. I find the UGUIUseIndicatorController, wait until it's visible and click it. Then I pick the flashlight's slot in the inventory panel that opens, and wait for "charge" to reach 100, which should be its maxcharge.

Persistence is the part most likely to break quietly. The save is probably sent asynchronously, so I run 30 frames before logging in again and reading the flashlight's charge from the fresh session. That catches a charge that only lives in memory.